Scrolling to the bottom of the goods plaza grid often fails to load older goods, and on Mono it never does. Today the load fires only when a vertical scroll lands exactly on one value, so a scroll that skips past it does nothing. Bringing the last row into view should ask for older goods once, on any platform and however the scroll reports itself.

Right now the Scroll handler returns early unless e.ScrollOrientation is VerticalScroll. It then calls lwGetMoreGoodsList only when e.NewValue equals Rows.Count minus DisplayedRowCount(false), meaning the first displayed row index has to hit that one value exactly. Mono's grid reports every scroll as horizontal and gives the value in pixels, so the orientation check rejects it and the equality would not hold anyway. On Windows, a scroll that jumps past that value loads nothing. The event can also fire several times per scroll.

I'll stop reading the event args and test the state directly: is the last row Displayed? Mono marks rows as displayed only when it paints them, so I call dgvSelect.Update() first to paint the scrolled grid. To keep repeated events from asking more than once, I remember the last row I asked for, and I only request again when a different row is last, which happens after new rows arrive. An empty grid has no last row and gets skipped. The garage grid's handler has the same flaw and needs the same fix. Tests should drive the real vertical scroll bar step by step, not fake OnScroll with hand-picked values. They should check that older goods get appended and that no Id shows up twice.